The correction stream task file does not compile. Its using directive treats GpsAPIWrapper as a namespace, but it is a type under Brimeto.TELMELIX.Driver.GPS. The name WorkflowArgs is also ambiguous. The file needs to build again so the GPS workflow tasks can be compiled and shipped.

CorrectionStreamTask imports Brimeto.TELMELIX.Driver.GPS.GpsAPIWrapper with a plain using directive. GpsAPIWrapper is a class holding the nested enums and structs, not a namespace, so the compiler rejects that import. The sibling GPS task files fail in the same way. The fix I'd make is a static using of the type, which brings its nested members into scope without qualifying every use at each call site. This file also refers to WorkflowArgs. Once Brimeto.TELMELIX.Framework is imported, that name can probably resolve to more than one thing, so I pin it with an alias to Brimeto.TELMELIX.Framework.WorkflowArgs.

I'm matching the pattern used across the related task files so every file resolves these names the same way. I don't want the WorkflowArgs alias to clash with members brought in through the static import, so I'll still check each use of WorkflowArgs in this file. Nothing here changes behaviour. The test that matters is that the project builds cleanly and CorrectionStreamTask still resolves its GPS types and args.